Typing a second key in the terminal window while the previous keystroke is still going out over the serial port pops an exception message box, and that key is lost. Fast typing should just work: every key should be sent, in the order typed, with no dialog.

Today tbTerminalWindow_KeyPress calls bwSendData.RunWorkerAsync(e) whenever the port is open. A BackgroundWorker refuses a second RunWorkerAsync while it is busy. That throws, and the existing catch turns it into MessageBoxEx.Show, so the key never leaves. I could just drop keys when IsBusy is true, but that loses input. I could spin up a new worker per key, but then the order isn't guaranteed. Instead I'll keep a Queue<KeyPressEventArgs> on the form, enqueue when the worker is busy, and hook RunWorkerCompleted, which runs on the UI thread, to dequeue and start the next send.

The handler has to be wired in the designer file. If the port has closed by the time the worker completes, the leftover keys should be cleared rather than sent. In the terminal test I'll fire two KeyPress calls back to back while pumping Application.DoEvents. The test then asserts that no dialog appeared and that the device reads "xy" in order.